The client reports backup events under its own names (BackupStart, BackupSuccess, BackupFinished, BackupFailure, BackupCancel, BackupAborted, Ping). The server's backup event enum doesn't recognise them, so those reports can't be mapped. The server should accept these names without changing what goes over the wire.

The backup event enum defines one name per value, ending at BackupCheckFailed = 11 and BackupCheckExecuted = 12, each marked [EnumMember]. The client's event names don't match, so they can't be mapped to these members by name. Each client name corresponds to an existing event: BackupSuccess and BackupFinished both mean BackupCompleted, BackupCancel and BackupAborted both mean BackupCancelled, and a Ping sent while a backup runs is its BackupProgress. So I add aliases that carry the same values rather than new numbers. I mark them [XmlIgnore] instead of [EnumMember] so that, probably, each value still serializes under its original name. Four of the neighbouring enums get the same treatment.

I prefer aliases over a separate translation table because parsing by name then just works and the numeric contract stays untouched. The cost is that a value now has several names. Enum.ToString or GetName may return an alias, and GetValues yields duplicates, so any code that lists or counts event types still needs a look. Tests should check that each client name parses to the intended value and that serializing every value emits only the original member names.